The portal page and the report code have collected clutter that makes them harder to read and draws IDE and compiler hints. Array literals that are already `object[]` are cast to `object[]` again. A conditional that already yields strings casts one branch to `object`. The portal file imports `Sfk` statically but calls it qualified anyway. The budget realization rate is written in a roundabout form that needs a comment to explain. I want these spots written plainly so the code says what it means. Nothing users see should change: same tables, same rates, same dashes.

In the portal page, three tables are built by projecting database rows into `new object[] { ... }` and then casting each one with `(object[])`. These are the construction progress reports, the published decision summaries and the approved lotteries. The cast does nothing, because the array creation expression already has type `object[]`. `Select` therefore already yields `IEnumerable<object[]>`, and `ToList` gives the `List<object[]>` that `Ui.Tablo` receives. Dropping the cast leaves the element type, and so the overload `Ui.Tablo` binds to, exactly as it is.

The file also has `using static SeffafKoop.Sfk;`. Every `Sfk` member in the parts I am touching is written out in full: `Sfk.Gun`, `Sfk.Etiket` and `Sfk.KonutTipleri`. That import is probably dead. Before I delete it, I still need to scan the rest of the file for unqualified calls such as `Gun(...)` or `Etiket(...)` that would quietly depend on it. If the build passes without it, the import was unused. If any call does depend on it, I would qualify that call rather than keep the import, because explicit `Sfk.` prefixes are already the file's own style.

In the report code, the per-unit amounts column is built from `sayilar.Select(d => d > 0.0005m ? (object)Tr.ParaBicim(d) : "—")`. Once the `(object)` is gone, both branches are strings, so the lambda yields `IEnumerable<string>`. `satir` goes on to receive `Ui.Rozet` elements, so it must be a list of `object`. `AddRange` should still accept the string sequence through covariance of `IEnumerable<T>`. I will confirm `satir`'s declared type compiles cleanly with this change. The threshold 0.0005m and the dash for zero or near-zero amounts stay the same.

The budget helper `Oran` currently computes `(g - b) / b * 100 + 100`. Algebraically this is `g / b * 100`, the share of the budget that has been spent, and the existing example of 200 budgeted and 150 spent gives 75% either way. I would rather write the direct ratio than keep a detour that needs its own explanation. The comment should then say what the rate is, not how the odd form reduces. The `b > 0` guard still comes first, so a zero or negative budget still shows "—" and no division by zero can happen. With decimal arithmetic the two forms could in principle differ in the far trailing digits. `Tr.SayiKisa(..., 1)` rounds to one decimal place, so the displayed value should not move.

I am deliberately not folding these projections into a shared helper or changing `Ui.Tablo`'s signature. The aim is readability with zero behavioral change, and a wider refactor would widen the review for no user-visible gain. Other files are part of the same cleanup, and each should get the same treatment: remove casts and imports the compiler proves redundant, and otherwise leave the logic alone.

For tests, I want `Oran(200, 150)` to render "75%" and `Oran(0, x)` and a negative budget to render "—". A case where spending exceeds budget should give a rate over 100%, for example 200 and 300 giving 150%. The debt report row should still show a dash for zero amounts and a formatted amount above the threshold. A portal rendering check should confirm that the three tables keep their column counts and cell contents. Above all, the project should build with no new warnings once the static import is gone.